Choosing Select All while an account's event log has focus can crash the program if a sign-in is still writing to that log. The log view is only resized on the UI timer tick, so the log can already hold more entries than the view shows. Select All should pick exactly the rows the view shows, and the program and the sign-in should keep running.

Today selectallToolStripMenuItem_Click loops up to the selected item's EventLog.Count for myListView2, myListView4, myListView6 and myListView12, and indexes the view's Items. Each of those views is a virtual list whose size is set from the log on the updateUITimer tick. A worker can append to the log between ticks. When that happens the loop reads rows past VirtualListSize and throws. The fix is to bound each loop by the view's own Items.Count, meaning the rows the view actually holds. Resizing the view inside the handler is the other option, but that would duplicate the tick's work, and the user only sees and expects the rows that are on screen. I also want mainGUI_FormClosing to turn off updateUITimer first, so that no tick starts a pass or repaints while the form is closing.

The test has to force the race deterministically. It signs in an account with the accounts log focused and waits until Status leaves 4. It then disables updateUITimer so the view falls behind, and waits until Status leaves 1. It asserts that EventLog.Count exceeds VirtualListSize before clicking Select All. It then checks that the selected count equals the shown size and that the account ends at Status 2. While I'm in the test helpers, the dialog-driving timers get disposed instead of just stopped, which probably leaves nothing behind to tick again once the form is gone.